The dot graphs produced by the visualizer are invalid whenever a runtime group, block or functional element name contains spaces or punctuation. Subgraph cluster ids, node ids and edge endpoints are written as bare identifiers, so a name like "Main Group" or "FB-1" yields text Graphviz rejects or misreads. The visualizer should produce valid dot for any such name. Subgraphs must still render as clusters, and every edge must still attach to the right port on the right node. Output for simple alphanumeric names should stay semantically the same.

Right now the visualizer writes names straight into dot identifiers. It opens subgraphs as cluster_ followed by the name, in three places: the runtime group tree, the visObject overload that walks IBlockFunctionalElement children, and the code-block visitor that pushes onto m_FEStack. Node declarations write node_ followed by visObject.Name, both directly to m_Writer and into a StringBuilder. The relation methods append edges to m_SbRelations as parentName:port -> targetName:port, where targetName is built as "node_" plus an element name. The comment at the top of the runtime group section already admits the weakness: an unquoted name with spaces or punctuation is not a valid dot ID. Graphviz then fails to parse, or it splits the name into separate tokens.

The cause is simply the missing quoting. Dot allows any double-quoted string as an ID, so the fix is to wrap every identifier that embeds a user-visible name in quotes, wherever it is emitted. I prefer this to sanitizing names, such as replacing non-alphanumerics with underscores. Sanitizing can collapse distinct names into one ID, which silently merges nodes or clusters. It also has to be reproduced identically in every place that builds a target name. Quoting keeps the name intact, and the code already quotes the rank group name, "{0}" from m_FEGroups, so quoting fits the existing style.

Cluster detection still works after quoting. Graphviz treats a subgraph as a cluster when its name starts with "cluster". Quoting the whole token, with cluster_ inside the quotes, keeps that prefix, so the boxes still render. For ports, the endpoint form "id":port is valid dot, so the quotes go around the id only. The ports sig, c, p and im stay outside the quotes and keep matching the record-label ports. For a plain alphanumeric name, "node_X" and node_X are the same ID to Graphviz, so existing graphs keep their meaning.

What matters most is consistency. Every place that declares a node and every place that references one must quote the same way. That covers the declaration written to m_Writer, the one appended to the StringBuilder, and all five edge formats: the :c -> :p parent edge, the :im -> :im edge, the two :sig -> :im edges, and the green :sig -> :sig dependency edge. One edge format uses a regular string rather than a verbatim one, so there the quotes are written as \" rather than doubled. I will also replace the old comment, which describes the bug, with one that states the quoting rule.

One edge case stays open. A name that itself contains a double quote or a backslash would still break the quoted ID, because nothing escapes it. The name also appears unescaped inside the record label, where characters like |, { or < have meaning. Neither is addressed by this fix, and both probably need a look separately. I also need to check where parentName is computed in each relation method, to confirm it carries the same node_ prefix, since only targetName's construction is in front of me.

A test should feed names containing spaces and punctuation, for example "Main Group" and "FB-1.2". It should assert that the output contains subgraph "cluster_Main Group" {, the quoted node declarations, and edges such as "node_A":sig -> "node_B":im. Ideally it also parses the result with a dot parser, so the whole graph is confirmed valid and each edge resolves to a declared node rather than creating a stray implicit one.